The order operations page declares two local variables with types that do not match what the called functions return. The lot returned by RecuperaTestataLottoDaLottoInterno and the product returned by PrelevaProdotto are held in variables of other types, so the page probably does not build. The page should build again, and its two checks should behave as before. The first warns when the order number is already used as an internal lot. The second stops with an error when the order's product cannot be read.

When the CONTROLLALOTTOPRODUZIONE parameter is true, the page calls FunzioniControlloQualita.RecuperaTestataLottoDaLottoInterno with the order number and product code. It puts the result in a variable typed FunzioniControlloQualita.LottoInterno. The function name says it returns a lot header, so the declaration probably has to be TestataLotto. Likewise, the mould/press check calls FunzioniProdotti.PrelevaProdotto and keeps the result as FunzioniProdotti.StrutturaProdotto. Elsewhere in the project that same call is assigned to FunzioniProdotti.Prodotto, so that is the type to use here.

I could drop the As clauses and let the compiler infer the types, but that only hides the mismatch and makes the code harder to read. Changing what the functions return would touch every other caller. So I will just declare the two locals with the types the functions actually return. The logic that follows only reads LottoInterno.Chiave against zero and ProdottoCont.Codice after a trim. I still need to confirm that TestataLotto exposes Chiave and that Prodotto exposes Codice with the same meaning. Other code in the project qualifies FunzioniProdotti with PWKernel. Here the names are unqualified, so I need to check that they resolve to the same classes through this project's imports.

A test should first show that the page compiles. When a lot already exists for the order number and product, the at_numertolottointernoesistente window should still appear. When the product code cannot be read, the page should still throw er_PrelevaProdotto_ followed by the code.